In the crafting panel, going Back from the recipe list always brings the Craft button back, even when the items laid out meet no recipe. Clearing the result slots also tries to detach their nodes from the wrong parent. Craft should appear only when a recipe is met.

The Back handler works in two steps. When the recipe list is visible, it hides the list, shows the crafting view and the recipes button, and sets craftButton.Node.Visible to true unconditionally. That is wrong whenever no result is on offer. The comment I am adding says CheckRecipe shows Craft only when a recipe is met, and I mean to mirror that with resultSlots.Count > 0. I need to confirm that this is the exact test CheckRecipe uses, so the two paths cannot disagree. I prefer that to calling CheckRecipe again from Back, which would probably rebuild the result slots as a side effect.

In the clearing loop, each result slot's node that holds an item is removed from this.Node. The slot nodes probably sit under craftingNode, which I still need to check, so that removal likely does nothing and the slot stays attached. The fix is to remove from craftingNode instead. A test should open the recipe list with empty or non-matching ingredients, press Back, and assert that Craft stays hidden. It should also check that Craft is visible when a recipe is met, and that cleared result slot nodes are gone from craftingNode.